The edit-state enumeration used across the device tool (tree nodes, abbreviations, group abbreviations, program keys) has accumulated several names for what is really the same state. "Nothing set here" goes by Disable, Empty, Unsupported or Invalid depending on the file, and "present and unchanged" by Normal or None. Add/Modify/Edit and Error overlap the same way. Readers cannot tell whether two names mean the same thing, and new code keeps picking different ones. I want one consistent vocabulary, used everywhere, with the tree's edit-state display behaving exactly as it does today.

In this GUI file the tree logic works with two of the overlapping names. Normal marks a function whose node exists but has no edits yet. It is what enmEditParent falls back to when the MfpAdminSetting config item has DoLoad set to false and UpdateAdminTree is skipped. Disable marks a function with nothing set, and both passes over FunctionValueArray skip it. The propagation pass then lets a parent still at Normal take on a child's state, and a child at OnError overrides the parent. The final pass maps each flag to SetNodeText, using Normal for NodeType.Normal and Edited for NodeType.Edited.

The enumeration is being converged on one set of names: Registered, NotRegistered, Appended, Modified, Deleted, OnError and Edited. The other files already move None/Normal to Registered, Disable/Empty/Unsupported/Invalid to NotRegistered, Add to Appended, Modify/Edit to Modified, Delete to Deleted and Error to OnError. Here that means the two DoLoad=false fallbacks become Registered. The skip checks in both loops become NotRegistered. The Case arms in the propagation Select and the final node-text Select become Registered. Edited and OnError already fit the new vocabulary, so they stay. I am tempted to keep the old names as aliases, but that would leave the ambiguity in place, so every reference gets rewritten instead. The enum definition itself probably has to drop the old members, and that still needs a look so nothing is left half-renamed.

I am leaving CParameterInfo.NodeType.Normal alone. It is a separate enum describing node appearance, not edit state. The Japanese comments that still say "(=Normal)" and "Disable" will read slightly stale, and I may refresh them. The behavioural risk is value mapping. If two old names that now merge had different numeric values, or were compared by number anywhere, the tree could change. I should probably check that nothing persists these flags as raw integers.

A test should load a device with the admin-setting item not loaded and confirm the parent node shows the plain, unedited text. It should confirm that a child marked Edited turns a Registered parent into Edited, and that an OnError child still overrides. It should also confirm that NotRegistered functions get no node text update.